In the Migrate0004To0005 migration, if inserting a job schedule throws, the schedules repository stays joined to the external transaction. The repository should always be detached from that transaction, whether the insert succeeds or fails, so that it is not left holding a transaction it no longer owns.

Right now the method joins `_jobSchedulesRepository` to the external `db` transaction. It then runs `InsertAsync` through `Task.Run(...).GetAwaiter().GetResult()` and only calls `DetachExternalTransaction` after that returns. The existing comment even admits the gap: when `InsertAsync` throws, the detach is skipped and the repository stays attached. Any later use of the same repository would then probably run against a transaction that the caller has rolled back or disposed.

The simplest fix is to wrap the synchronous insert and its return in try/finally and move the detach into the finally block. The return value and the exception still pass to the caller unchanged. I prefer this to catching and rethrowing, because nothing here needs to handle the error, only to clean up. The `Task.Run` wrapper stays as it is, since it exists to avoid deadlocking on a captured synchronization context. A test should make `InsertAsync` throw, then check that the exception still reaches the caller and that `DetachExternalTransaction` was called. It should also check that detach still runs once on the success path.